Reading a VetT2-family device whose software is older than 2.14 fails while it decodes the received block. The minimum and maximum inspiration times are not parameters of those devices. Reading should still work on older software, and the two times should be filled in only where the device has them.

Right now, after the low-byte-first decoding, the code always writes DevicePara(ParaNames.MinimumInspirationTime) and DevicePara(ParaNames.MaximumInspirationTime) from bytes 179..180 and 181..182 with BitConverter.ToUInt16. Before 2.14 these two times are not parameters of the device, and their ParaNames index is -1 then. Indexing DevicePara with -1 probably throws, so the whole read breaks on older firmware.

I could wrap the two lines in the SoftwareVersion >= 2.14F check that the EDS handling just below uses. I prefer to test ParaNames.MinimumInspirationTime <> -1 instead, because the index is what actually decides whether the write can succeed. It also stays correct if the version mapping ever changes. The maximum time is added together with the minimum, so one check covers both. I should still confirm that both indexes really do switch at the same version. A test should read a device below 2.14 without error, and should check that a device at 2.14 or later still gets both times from those bytes.